The settings classes for RDP, SSH and SAML applications and their serialization library have been renamed in the shared layer. The client models still refer to the old Jalrotor-prefixed types, so they no longer line up with it. The application editor needs to load and create these settings through the renamed types, so that the client builds and existing entries keep opening with their stored settings.

Right now the application model builds its settings bindings from the application type. For RDP, SSH and SAML it either creates default settings for a new entry or calls GetSettings on the stored application, using JalrotorRdpSettings, JalrotorSshSettings and JalrotorSamlSettings. Those classes now carry the Mto prefix (MtoRdpSettings, MtoSshSettings, MtoSamlSettings), and the serialization namespace is MtoSerializationLib. I only need to swap the type names in both branches of each ternary. The IsNewApplication logic, the PropertyChanged hookups and the SAML ConfigContent check that sets the auto-configured flag all stay exactly as they are. SSO and Web keep SsoConfig and FillScript, which were not renamed.

The same references show up in several other places. There is the read-only binding that switches on data.ApplicationType. There are the RDP and SSH validation loops that look for missing server or IP. There is the SAML destination page code, the import parser, which includes the static usings and GetSamlApplicationSettings, and the sample preview strings in the export view. I'll update all of them together and grep for any leftover Jalrotor*Settings. Stored data embeds a $type name, so records saved under the old class name probably need a look to check they still deserialize. A test should open an existing RDP, SSH and SAML entry and confirm the stored values load. It should also confirm that a new entry gets defaults and that SAML metadata still sets the flag.